The game's code-behind is full of throwaway or joke identifiers such as `m`, `bob`, `NAST`, `mf`, `shippy`/`shipyy`, `deadbada`/`deadbadb` and `smellyangle`. They hide what each value means and make the spawning, warping and scoring logic hard to follow and maintain. Rename these locals and fields across the game so each name says what it holds, with no change in behaviour.

In this file the meteor-shower flag is a bare `m`. The special-event switch sets it true and sets `lastmeteor`, `droptime` and `special`, and it is set false again when `MeteorSurface` has no children left. A newly spawned surfer is called `bob` and a newly spawned nastie `NAST`. Neither name helps anyone reading the spawn code. I am renaming `m` to `meteors` to match sibling flags such as `surf` and `special`. The locals become `newsurfer` and `newnastie`, which say these are freshly created instances added to `SurfSurface` and `NastieSurface`.

`m` is a field, so every read and write of it has to follow, including any that probably sit in the other partial-class files, or the build breaks. The same goes for the kill counters, which become `shotkills` and `crossfirekills` in the missile and surf-fire handlers. Locals like the warp target coordinates (`warpx`/`warpy`) and the minstar position and angle (`starx`/`stary`, `angle`) only need consistent renames within their blocks. Before renaming I'll grep for each new name so it doesn't shadow or collide with an existing field. There is no logic change, so a clean build plus a quick play-through of meteors, surfers, nastie warps and the kill tallies is enough to confirm behaviour is identical.